The list of table names that the system builds stops at "Visitas" and lacks the newer tables: medication info, attachments, the WhatsApp flow, webhook routes, virtual tables and their fields, tags, guided surveys and their answers, and the chat tables. The clinic entry also has the wrong table name; it should be "InformacoesClinicas". Each table's enum value needs to resolve to the correct name, so the new tables can be opened like the existing ones.

The function fills a fixed array, `vTabelas(91)`, with one name per slot, and the table enum in `TabelasDoctors` is read as an index into it. The array and the enum have to stay in step position by position. The enum now gains thirteen members after `eVisitas`, from `eInfoMedicamentos` through `eChatInfoMensagemUsuario`, so the array needs thirteen matching slots. I add them at the end rather than slotting them in alphabetically. The function's own comment warns that inserting in the middle shifts every later number, and appending keeps indices 0 to 91 where they are. That puts the new names at 92 to 104 and raises the bound to 104. One name does not match its member: `eTRNTags` maps to plain "Tags", and that mismatch is intended.

Slot 14 keeps its position, because `eClinica` and the alias `Clinica` still point at it, but the name it returns changes from "Clinica" to "InformacoesClinicas". Any code that compares against the literal "Clinica" probably still needs a look. A test should check that the array length is 105, that slot 14 reads "InformacoesClinicas", and that each new enum member's integer value indexes its intended name, ending with `eChatInfoMensagemUsuario` at 104. It should also confirm that `eVisitas` still resolves to "Visitas".